Two dialog bugs show up at home. First, if the home reward dialog is shown a second time, its buttons fire their handlers more than once, so a single "No thanks" click closes it repeatedly. Second, after the quit confirmation is cancelled, the dialog service still reports it as showing. Each dialog interaction should take effect once, and the service's state should match what is on screen.

DialogHomeRewardPrefab.Init adds OnClaimClick and OnNoThanksClick to the button onClick events. Init runs again every time the dialog is re-shown, so listeners pile up and one click invokes the close callback several times. I'll clear the listeners on btnClaim and btnNoThanks before adding them again. Guarding with a flag would also work, but clearing is simpler and doesn't depend on how the prefab gets reused. In DialogService, the OnDestroy hook logs and resets isShowingDialog but never clears currentDialog, so a destroyed dialog can still look current. I'll set currentDialog to null there, but only when it is still the dialog being destroyed, so a newer dialog that is already current is left alone.

In the home tests I'll show DialogHomeReward twice, with a wait between, then click btnNoThanks once and assert the close callback counted exactly 1. For the quit confirm, I'll save currentDialog before cancelling and assert IsShowing on it is false afterwards.